The shooting almanac menu in the rogue shooting mode cannot be used reliably from managed code. Its state lives in native memory, but the managed type never binds to its own native class, so its fields and methods are never looked up. Reading things like the exit button, search input or content containers, and calling the tactic purchase, currency refresh, confirm and cancel operations, has no native target. Creating the menu also runs the base menu's constructor instead of its own. The menu should bind to its own native class once, before first use, so every member works.

The class `AlmanacShootingMenu` is a partial class deriving from `Il2Cpp.BaseMenu`. Its doc comment says each member forwards to the native object and reads and writes native memory in place. That forwarding needs two things: the native class pointer in `Il2CppClassPointerStore<AlmanacShootingMenu>`, and a resolved field or method handle for each member. This part of the class sets up neither. Nothing registers the class pointer, and no handle is looked up for `theButton_exit`, `exitButton`, `searchInput`, `cardPrefab`, `basicContent`, `routesContent`, `buffsContent`, `routeTemplate`, `buffEntryTemplate`, `textTemplate` or `basicScroll`. The same is true for the purchase and route methods. Any member that depends on those handles has no target.

The constructor is a special case. It currently reaches BaseMenu's private constructor handle. That means the native `.ctor` of `AlmanacShootingMenu` is skipped, and whatever that constructor initializes is probably left at defaults. The derived type needs its own `.ctor` handle, resolved against its own class pointer.

My plan is a static constructor that does all of this once. It looks up the class in "Assembly-CSharp.dll" under namespace "GameLevel.RogueShooting" with the name "AlmanacShootingMenu" and stores the result in the pointer store. It then calls `il2cpp_runtime_class_init` so native statics are ready. After that it resolves each field by name and each method by name, return type and parameter types, and keeps every handle in a private static readonly field.

I prefer this to resolving handles lazily inside each accessor. Lazy lookup spreads the same class-pointer dependency across every member, and each accessor would repeat a lookup or need its own caching. I also reject keeping the shared BaseMenu constructor handle. It works only if the derived native constructor does nothing of its own, and I can't assume that. The handle fields are readonly, so they cannot change after type initialization.

The main risk is in the signature strings. They have to match the native metadata exactly. `RouteName` takes `System.Collections.Generic.IReadOnlyList<PlantType>`, and `SameRoute` takes two of those and returns `System.Boolean`. If a type name is spelled differently, the lookup probably yields a zero handle and fails only when that member is used. `SameRoute` is static, and its handle is resolved the same way as the instance methods. I still need to check that the static call path uses it without an instance pointer. Field names such as `theButton_exit` are unusual, but they must stay exactly as the native side defines them.

The other parts of this partial class probably contain the properties and method bodies. I need to check that they refer to these exact field names, including `NativeMethodInfoPtr__ctor_Public_Void_0` for the constructor. Nothing should still point at BaseMenu's handle for construction.

A test should force type initialization and then assert three things. The class pointer is non-zero, and so is every field and method handle. Constructing an `AlmanacShootingMenu` goes through its own native constructor. Writing and reading a reference field such as `searchInput` gives back the same object. A separate test should call `SameRoute` with equal and differing routes, to pin down the generic parameter signature and the static call path.